The uncertainty budget tables label the actual and standard volume flow rate uncertainties in m³/h. The values are probably in SI, so the labels should read per second. Mislabelled units mislead anyone reading or reporting the budget.

Right now this report code builds unit_qv for the actual volume flow-rate table from VolumePerTimeUnits.m3perhr. When the StdFlowRate output is active, it builds unitString from StandardVolumePerTimeUnits.m3perhr. These strings get appended to the uncertainty values. I assume, without having checked, that the numbers coming out of BlockCalculations (for example Uqv in varrArr[3]) are in m³/s. If so, the labels are wrong by a factor of 3600, because the computation is never scaled to match. The fix I want is to change the label to match the data, switching both lookups to the m3pers members. Rescaling the values to per hour is the other option, but that would mean reworking the whole budget.

The same relabelling is going on across sibling modules. Mass moves to KgPers, and I still need to check the mass and energy tables in this file for consistency. A test should build the table and confirm that the qv row's unit text equals the description of VolumePerTimeUnits.m3pers. With StdFlowRate active, it should confirm the same for the standard-volume m3pers description.